Two music problems need fixing and pinning with tests. If the same music clip is requested while a stop is still fading it out, the request is ignored and the music fades to silence; it should keep playing at full volume. Music fading in also ends at full volume, ignoring the music and master volume settings.

Today `PlayMusic` (and `PlayMenuMusic`) skip the request when `GetCurrentMusicClip()` equals the requested clip and a source is playing. During a `StopMusic` fade, the outgoing source is still playing and still above the 0.001 volume floor, so it counts as current. The new request then bails out while `FadeOutBoth` carries on to silence. Comparing volumes against some threshold would be fragile, so I'll have `StopMusic` set a stopping flag. That flag disables the same-clip shortcut, and `PlayMusic` clears it once it starts a real crossfade. I'll also make `GetCurrentMusicClip` prefer the source the last `PlayMusic` faded in. That way a crossfade's incoming clip wins even while its volume is low. I'll keep the running fade enumerator as well, so a pause-and-resume can continue it.

The test plays forest, stops it over 1s, and re-requests forest with a 0.2s fade 30 frames in. After 90 frames it asserts forest is playing at volume 1. For the bus case, with master and music both at 0.5, a town fade-in should settle at 0.25. I still need to check that `CrossFade` targets the bus-derived volume rather than 1.